When the world rotates around the player, objects that have children come out wrong: a child such as a block's lid ends up offset from its parent instead of moving with it. The game camera also turns with the level when it should stay put. Rotations need to keep object hierarchies intact and leave the camera alone.

Both the instant rotation and the animated one in PlayerControllerHax go through every GameObject from FindObjectsOfType and call RotateAround on each one that passes shouldBeRotated. A child already moves with its parent's RotateAround, so rotating it again on its own turns it twice and pulls it off its parent. The comment in shouldBeRotated says only direct children of the player are skipped. Its camera check compares the candidate with `camera`, the Camera component on the player's own object, so the real game camera never matches and gets rotated. My fix is to rotate only root objects, meaning those whose transform.parent is null, and let children follow their parent. The camera check should compare against Camera.main.gameObject. That check throws if the scene has no main camera, which still needs a look. I could walk up each object's parent chain inside shouldBeRotated instead, but the root-only filter is simpler.

GrabityScript.rotateWorld has the same two bugs and needs the same root-only filter plus an explicit camera reference. Tests should give a block a child lid and check that after the rotation the lid still sits at the block's position and shares its rotation. They should also check that the camera and a child of the player, such as a hand, keep their orientation.